The list helper methods in the calendar provider have cryptic one-letter names. The array conversion is `a()`, bulk append is `v()` and sort is `o()`. Call sites like the property descriptor builder and the key listing are hard to read and review. These methods should be called by conventional, self-describing names everywhere they are used.

In this file, two call sites go through the terse list API. The property descriptor code turns the `values` list into an array with `values.a()` before passing it to `properties.x` along with `PropertyDescriptorTable.v`. The key listing path builds a `SimpleList<HttpHeaderSet>` from `ListPrimaryKeys` and appends the `ListForeignKeys` results with `keys.v(...)`. Behaviour is fine. The problem is only readability, because nothing at the call site says what `a` or `v` do. I rename them to `ToArray` and `AddRange`, matching the familiar collection names. I keep the existing shape rather than wrapping or inlining, so the semantics stay exactly the same.

The rename is project-wide. The same `a`/`v`/`o` calls in the join cursor, the mapping parser and the column collection move to `ToArray`/`AddRange`/`Sort` in step. The list type's own definitions need renaming too, and any remaining callers still need a sweep so the build stays consistent. There is no logic change to test. A check that the primary-plus-foreign key listing still returns both sets in order would confirm `AddRange` appends as before.